The import tests and the frame tests each build a show folder of tiny numbered pictures by hand, and the import tests keep their own private way of writing values under Software\Lorvoria. The shared test module already does the same registry write inside Öffne. I want one shared way to build such a show and to set a value, so the tests stop repeating this setup.

ImportTests has a private Einstellen that writes a value under Software\Lorvoria in Registry.CurrentUser, which is why the file imports Microsoft.Win32. Öffne in the shared Hauptfenster module repeats that registry write inline for PathShow. LizenzgrenzeVerweigertImport makes a new folder with a pictures subfolder, writes 124 JPEGs at 8×6 named by Bildname, and passes BSlash(d) to Öffne. ShowUeberDerLizenzGrenzeBleibtGesperrt in RahmenTests does the same with 126 pictures. I move Einstellen into Hauptfenster as a Friend sub so Öffne can call it as well. I also add a helper there that builds the show folder for a given picture count and returns the path already run through BSlash, so callers hand it straight to Öffne.

In ImportTests the other calls to Einstellen should then resolve to the module version. I still need to check that no other test file defines its own Einstellen that would clash. The Microsoft.Win32 import can go if nothing else in this file uses Registry, which probably holds. The behaviour under test does not change: 124 pictures here and 126 in RahmenTests. The existing assertions about refused import and a locked show should pass as they are, and that is what the test run needs to confirm.